When I pick another workbook, the sheet selection can end up on a sheet that workbook doesn't have. That happens when Excel's active sheet belongs to a different workbook. Also, after switching, the selected cell sometimes updates off the UI thread, which breaks the bound UI and any listeners. Switching workbooks should select a sheet that actually exists there, and cell updates should reach the UI safely.

When the service picks a sheet for a workbook, it asks `_excelCommunicator.GetActiveSheetName()` and uses that name whenever it is non-empty. It falls back to `sheets.First()` only otherwise. That active sheet comes from the Excel application as a whole, so after a workbook switch it can name a sheet from the other book. I'll keep the active sheet as the preferred choice, but only when `sheets.Contains(activeSheet)`. Otherwise the workbook's first sheet is used.

The selected-cell update sets `_excelViewModel.SelectedCell` and raises `SelectedCellChanged` on whatever thread called it. That includes the thread-pool path from `OnSheetListChanged`. Rather than trying to get every caller onto the main thread, I'll wrap the ViewModel assignment and the event in `MainThread.InvokeOnMainThreadAsync` inside this method and await it. The method is already async, and the earlier `MainThread.InvokeOnMainThreadAsync` block in this class follows the same pattern. `_connectionManager.ActiveCell` stays where it is; whether that needs the main thread still needs a look.

A test should switch to a second workbook and check two things. The sheet options should become that book's sheets, with its first sheet selected. Every `SelectedCell` property-change notification should arrive on the main thread.